Cloning a CustomDataGridViewButtonColumn drops the standard column settings: the copy keeps the loading image and MingVisible, but loses Name, HeaderText, Width and similar properties. Designer copies and grid column duplication then come out wrong. A clone should keep everything the original column had.

Clone currently builds a fresh instance itself. If the runtime type is exactly CustomDataGridViewButtonColumn (compared against a static columnType field), it uses new. Otherwise it goes through Activator.CreateInstance. It then copies only this class's own state onto the new object, and the copy of that state, the part inside the null check, probably carries over _loadingImage, MingVisible and the cell template. Because DataGridViewColumn.Clone is never called, none of the base column state, such as Name, HeaderText or Width, reaches the copy.

The fix is to start from base.Clone() and cast the result. The framework already creates an instance of the correct runtime type and copies the inherited properties, so both the type-check branch and the static columnType field become unnecessary. The existing custom copying stays as it is, on top of the base copy. The test should set Name, HeaderText and Width along with LoadingImage and MingVisible, then assert that all of them survive on the copy and that CellTemplate is still a CustomDataGridViewButtonCell.